The map's contents selection tracks layers, standalone tables, timeline swimlanes, timeline layers and data source categories, but it has no notion of standalone videos. When a user picks a standalone video in the contents pane, nothing records it. Code that reacts to the selection cannot tell which videos are chosen, and clearing the selection does not cover them. We need standalone videos to be selectable like tables. They should be readable in the order picked, be able to replace or add to the current selection, and drop away when the selection is cleared, so that video-aware commands and panes work.

Today the selection holder keeps one ObservableCollection per kind of item. There are collections for layers, standalone tables, timeline swimlanes, timeline layers and data source categories. Each is exposed read-only, as SelectedStandaloneTables is. The private Clear wipes every collection, and ClearSelection returns early when all of them are empty before calling Clear and then OnSelectionChanged. StandaloneVideo has no collection, so there is nowhere to put a selected video, and neither clearing path knows about one.

I will follow the existing pattern and not fold videos into the table collection. A StandaloneVideo is its own type, and mixing it in would break anyone who reads SelectedStandaloneTables expecting tables only. So I am adding a separate _selectedStandaloneVideos with a public SelectedStandaloneVideos property, plus a SelectStandaloneVideos(videos, addToSelection) method shaped like the other select methods. Unless addToSelection is true, it calls Clear first. It then appends each video and raises OnSelectionChanged once at the end. Because Clear runs first, selecting videos without adding also drops selected layers and tables, which matches the other kinds.

There are a few edge cases. A null enumerable is treated as empty, and null entries are skipped. To keep the "order they were selected" meaning, I remove a video before re-adding it. Selecting it again moves it to the end rather than creating a duplicate. OnSelectionChanged fires even when nothing is passed, and even if addToSelection leaves nothing changed. That matches the unconditional call in this method and is probably acceptable. ClearSelection's early-out check must include the video count. Otherwise a selection holding only videos would never be cleared or announced. Clear must also empty the video collection.

Other code still needs a look. The contents pane view models that call the select methods, and any MostRecentlySelected-style helpers, probably need a video counterpart. Tests should cover several things:
- Selecting videos replaces a prior layer selection by default but keeps it when addToSelection is true.
- Re-selecting a video moves it to the end without duplicating it.
- Nulls are ignored.
- ClearSelection with only videos selected empties the collection and raises the change notification.
- ClearSelection with nothing selected raises no notification.